Three problems in the machine list window. The CDC collection toggle sometimes shows the wrong initial state. Removing a manually added machine doesn't fully clear its saved entry, so it can come back later. The add-machine dialog returns rejected or differently cased duplicate names as if they were accepted.

In the constructor, DataContext = this is set right after InitializeComponent, before the switch that decides EnableCdcCollection. The comment says that binding is OneTime, so it reads the value once, when the context is assigned. It therefore picks up the pre-switch value. Raising a property change would not help a OneTime binding. So I'll move the DataContext assignment after the switch, just before dataGrid.Sorting is wired. Other bindings in the window probably just see their values a little later. That is harmless, but the Loaded handler and any bindings that need the context early still need a look.

In the remove path, AppConfig.RemoveOneMachine is called with an empty type, which probably fails to match the stored entry. Passing removingMachine.type fixes that. IsDeleted and the KnownMachines removal stay as they are.

In the dialog, MachineFQDN should be set only once the name passes both checks, so the caller sees null after Cancel, a rejected name or closing the window. The known-name sets in both dialog helpers become case-insensitive, because FQDNs that differ only by case name the same machine.

Tests should cover four things:
- the toggle's initial state for each installation type
- remove then reload leaves no entry in manuallyAddedMachines
- a non-FQDN name returns null
- a name that matches a known one except for case returns null.